Saving the script index fails whenever the list I pass to SetIndex has fewer entries than the Index element has children, and an empty list fails outright instead of leaving the file alone. I want a shorter list to update only the leading entries and keep the rest of the file as it is, and an empty list to save nothing new, so callers need not pad the list to match the file.

Today SetIndex finds the Index node, writes scripts[0] into its first child if one exists, then loops from i = 1 for as long as a next sibling exists, writing scripts[i] each time. The loop is bounded only by the nodes and never by the list, so any list shorter than the child count indexes past its end and throws. An empty list throws at the very first write whenever Index has at least one child. The inline comment even states that scripts needs an entry per child, which is the assumption I am dropping.

I keep the overwrite-in-place approach and do not add or remove nodes, so the node count in the file stays fixed. I just bound both steps by scripts.Count: the first write also requires a non-empty list, and the loop also stops when i reaches the count. Extra entries are still ignored. I also update both comments to match. Tests should cover three children with one entry (first child updated, the other two unchanged, no exception), an empty list (file unchanged), and four entries (the fourth never read).